The Android UI tests cover voice dictation in the creator editor, but nothing checks the title bar's voice command. I want a test where two spoken phrases in a row each navigate to their page exactly once. A duplicated navigation is a real regression risk that no test catches today.

The existing test drives the phone through `_phone.Do` and `_phone.WaitFor`. It speaks into the creator text editor, asserts on the echoed editor text, and then taps cancel. That covers dictation only. Nothing exercises the title bar's voice command, and nothing catches a spoken phrase that opens its page twice, for example when the listener fires again on the second use. The app logs "OnAppearing : <page>" each time a page is shown, so that log is the simplest way to count navigations.

I'll extend the same test rather than add a new one, since the phone is already set up there. I start from `_phone.Home()`. For each step I find the title's tap target by matching the screen dump for the label, wait for "--- listening", speak the phrase, and wait for the page marker. The dump from each step feeds the next: Dashboard leads to TicketsListPage, and Tickets leads to KbListPage. While this runs I redirect `Console.Out` into a StringWriter, which probably assumes the app's log reaches the test's console; that still needs a look. I restore the original writer in a finally block so a failure doesn't swallow later output. The test then asserts exactly one appearance for each page. Asserting only that each page appeared would miss the double-navigation bug.